The edit-question modal shows the stored question's common fields and its type-specific options, but submitting it does nothing useful. Saving should store the edited title and other common fields plus that type's options. An invalid form, such as an empty title, should be shown again with its errors and nothing saved.

The page model already has OnGetAsync. It loads the question by Id into Question and, by switching on the stored type, builds obj, the options model that the modal renders as obj.* fields. There is no post handler, so edits cannot be saved. I'll add OnPostAsync. It first keeps the bound Question, because OnGetAsync overwrites it, and then calls OnGetAsync to rebuild obj for the stored type. If ModelState is invalid, it returns Page(), so the validation message appears and nothing is written. Otherwise it binds the posted obj fields onto obj with TryUpdateModelAsync using obj's runtime type.

The type always comes from the stored question, so a posted form cannot change it. A type with no obj, such as plain text input, keeps its stored Options. Any other type gets obj serialized as JSON with its runtime type. The result is mapped to CreateUpdateSurveyQuestionDto, passed to UpdateAsync, and the handler redirects to /Questions/Index. The mapping from EditTextInputViewModel still needs a look. A test should check that an empty title returns 200 with the required-field message and leaves the stored title unchanged, and that a valid post redirects and stores the new title, isVisible and rateMax.